The scale-host code picks which side needs a host using location values, Main and Center, that the relative-location enum no longer seems to offer, while the rest of the controls now speak only in Near, Far and None. It should build and choose hosts consistently with that vocabulary.

Today HostNeeded takes the side opposite the position (Far for a Near position, otherwise Near) and treats a null location as that opposite side. It folds Main into Far, then reports a host as needed when the location equals the opposite side or is Center. Elsewhere, callers are moving from Left, Right and NearRangeEdge to Near and Far. So Main and Center are probably no longer valid RelativeLocation members, and this method is out of step. I could add those members back, but that would work against the move toward one Near/Far vocabulary.

Instead I drop the Main mapping and let None take over Center's role: a location on neither side needs hosts on both sides. I still need to confirm that None exists in the enum and means "neither side", and check any other callers that passed Main. A test should cover every position with Near, Far, None and null. Near and Far should each give only the opposite host, None should give both, and null should always create the opposite host. The comment needs to say this too.